The "In theo mẫu TKB theo thứ" command on the weekly timetable screen has to print the selected week in the weekday layout for whichever tab is active: the whole school by class, by lecturer, or by room. Each printout needs the right title, with the week number where one applies, and each session placed in the right weekday and period cells, showing the other two facets. It also has to run without any message box. No test covers any of this, so a regression in one tab would go unnoticed until staff print a broken timetable.

The print command reads the active tab of `TabControl1` and the week chosen in `cmbTuan`, then builds a report. How it knows the current tab probably depends on the form's own handler, not only on `SelectedIndex`. Setting `SelectedIndex` alone may not be enough, so I raise the tab's click through `Control.OnClick` by reflection, the same way a user click would. For the week, I set `cmbTuan` to `ids(1)` and then to `ids(2)` so the selection-change logic actually fires and the grid loads week 2.

I want one scheduled session whose placement I can predict. I add a room `P-THU` and a lecturer `GV-THU` / "Giảng viên thứ", then a `PLAN_Sukiens` row for the existing class, subject and week with `Thu` 1, `Tiet` 0 and `So_tiet` 2. By my reading, that is Tuesday's periods 1–2. The row is already marked scheduled and tied to that lecturer and room. The `OnWeek` fixture probably owns cleanup of the session rows, but the lecturer and room are mine. I remove them in a `Finally` so a failed assertion doesn't leak rows into later tests.

For each tab I check three things. First, no modal appears, using `TimetableGridTests.Modals`. Second, the report text includes the expected title. The class tab uses the whole-school detail title, while the lecturer and room titles carry "TUẦN THỨ 2". Third, the row for the entity is laid out correctly. I find the entity's label (`TKB-L1`, "Giảng viên thứ" or `P-THU`) in `ReportTexts()`, skip four cells and take four. I expect an empty cell, the session text twice for the two periods, then an empty cell. The session text differs by tab. The class row shows subject and room. The lecturer row shows class, subject and room. The room row shows class and subject.

That offset of four, and the shape of the cell text, assume a particular column order in the report. If the template lays the weekday columns out differently, the assertion has to follow what the report really produces, not what I guess here. I should confirm the offset against a real printout. One data-driven loop over the three tabs keeps the expectations side by side and avoids three near-identical tests.